There is no test yet covering the lobby's event entry points. Today nothing checks that the lobby hides its event button while the server has announced no events. Nothing checks that the button appears once an event notification arrives and the lobby reopens. Nothing checks that the event list marks a running event and shows its artwork, or that joining opens the detail view. The attendance button in the lobby's bottom-left menu, which should open the attendance dialog, is also unchecked. An end-to-end test should pin this behaviour down so later changes to lobby or event handling cannot silently break these buttons.

The hero-shop tests already drive the lobby through a harness server. `LobbyWith()` starts a lobby, `server.Reply` answers with packets once a condition holds, and `Tap` presses named UI paths. The event button sits under "TopLeft/BtnGrid/Btn_Event" in the lobby's UI object. Its visibility probably depends on `EventInfoManager` holding entries, so a fresh lobby with no events should show it inactive. That is the first thing I assert, because a tap on a hidden button reaches nothing.

To bring an event in, I build an `EVENT_INFO` with `EventIdx` 1 and "gem_event" copied into its `EventCode` char array. It starts an hour before the server's current time and ends a day after, so it counts as running. I send it in a `GS_EVENTINFO_NFY` with Count 1, gated on `EventInfoManager.GetCount() == 1`. The button probably refreshes only when the lobby form reopens, not when the packet arrives. So rather than poking at a refresh method, I leave and return the way a player would: tap the market button, then close the `PVP_BuildSelectDlg` through "TopRight/CloseButton". That keeps the test on real user paths and catches the case where reopening fails to re-evaluate events.

With the button active, tapping it should show the `EventDlg` form named "Events2". The first row under the menu grid should have its "ing" marker active. Its contents sprite should be "Event_Gem", which ties the code to the event table row. Tapping "Button_Join" should make `EventDetailDlg` ("Events_Detail") visible with the same sprite. I then close the list via "Win/Button_Close" so that the following tap hits the lobby and not the dialog.

Last, the attendance button at "BottomLeft/EtcGrid/Button_attendence/Button_attendence" should make `AttendanceDlg` visible. The misspelling in the path has to be kept, because it is the object's actual name. The test changes only this file and uses no new production code, so if any assertion fails, that points to a real gap in the lobby's wiring.